The pause panel's handler for confirming "exit to main menu" is named with a typo, OnMenupConfirmYes_Clicked. That makes it hard to find and inconsistent with the other confirm handlers. It should be spelled correctly without changing what the exit-to-menu flow does.

When the player asks to exit to the menu, the pause panel fills GUIPanelsParams with the localized confirm title and body. It sets OnConfirmYes to OnMenupConfirmYes_Clicked and OnConfirmNo to OnConfirmNo_Clicked, then switches the window manager to "ConfirmPanel". The "Menup" part is just a misspelling. The handler hides this window and calls GameGUIManager.Instance.MoveToMainMenu(), and none of that changes. I'm renaming it to OnMenuConfirmYes_Clicked and updating the one delegate assignment inside this file.

The method is public, so something outside this file could refer to it. An editor-wired UI event would be the likeliest case, since that binds by method name and the compiler won't flag it. That still needs a look before I'm sure only the delegate assignment uses it. The behaviour to pin down is the same as before: pressing yes on the exit-to-menu confirm hides the panel and returns to the main menu, and pressing no still goes to OnConfirmNo_Clicked.